The tests build card identifiers from a prefix plus the clock's ticks, and the numeric part drops leading zeros, so the length of the identifier varies from run to run. Every test-generated card should have a consistent, fixed-length identifier, so that the tests behave the same no matter when they run.

In CardTests, the history test and the cleared-card test build their card from "HI" or "CL" plus DateTime.Now.Ticks % 100000000. That remainder is a long in the range 0 to 99999999. When it happens to be small, it prints with fewer than eight digits, so the card gets shorter. The app probably expects card identifiers of a steady length, or at least the tests should not depend on the luck of the clock. A failure that shows up only when the remainder is short would be hard to reproduce.

I format the remainder with ToString("D8"). Ticks is never negative, so the remainder always comes out as exactly eight digits, and each identifier is its two-letter prefix plus eight digits. Uniqueness across runs does not change, because the same number is simply padded. ScaleTests builds its "SC" card the same way and needs the same fix. Other places in the project that form identifiers like this still need a look. These tests are the check themselves. They should keep passing whatever the tick value is.